The scene object's hash calls GetHashCode on its GraphicsInfo, TechnologyInfo and GemInfo parts. Those calls probably fall back to reference identity, so two objects with the same contents can hash differently. The hash should depend only on the state these parts hold, so that matching objects compare as equal.

Right now the combined hash starts from Id and TypeId, then mixes in GraphicsInfo.GetHashCode(), TechnologyInfo.GetHashCode() and GemInfo.GetHashCode(). ConstructionInfo and BuildingInfo already go through a CalcHash() method. Unless those three classes override GetHashCode, which I still need to check, each call returns a per-instance value. A freshly loaded or cloned object would then never match its original, which defeats comparing hashes. The fix follows the CalcHash() convention the file already uses for ConstructionInfo and BuildingInfo. I'm giving GraphicsInfo a CalcHash that folds in X, Y, IsMirrored, IsHidden and SlotId. For GemInfo I'll mix in its SlotId directly. For TechnologyInfo I only record whether it is present.

Overriding GetHashCode instead would also change how these classes behave as dictionary keys, so I'd rather not touch it. The null guards stay in place, so a missing part still contributes 0. A present TechnologyInfo contributes 1 whatever its contents, which means a change inside it won't move the hash. I need to confirm that is acceptable. A test should build two separate objects with the same field values and check that their hashes match. It should also check that changing a GraphicsInfo field such as X or IsHidden changes the hash.